The value-type option that means "accept any input, no filtering" is to be called `ValueType.any` rather than `ValueType.Default`. This input control has to use the new name so the project builds. Its behaviour must stay exactly the same: no key filtering for that type, and handlers are attached only once.

Right now the Enter logic attaches `txbSleep_KeyPress` to `KeyPress` only when `valueType` is not `ValueType.Default` and `isFirstEnter` is true. So repeated focus never stacks subscriptions. Switching back to the unrestricted type later leaves the handlers attached, and the comment says so. The enum member is being renamed to `any`. Once that happens, this comparison no longer compiles, and the comment next to it names a member that no longer exists.

I only rename the reference and update the comment to say `any`. I keep the condition, the once-only guard and the order after the constructor's Leave handler as they are. This is not the place to change the "never detach" behaviour. Other places that use `ValueType.Default` also need updating, such as the enum itself, designer-serialized property values and any defaults in the control's constructor. I still need to search for those. A test should check two things. A control set to `any` gets no `KeyPress` filtering. A restricted type attaches the handler exactly once across several Enter events.